On Unix, when LicenseInstall hands a non-certificate file (such as one ending in .pfx) to CerImporter, the refusal comes back as a large positive number rather than a negative error code. Callers and tests cannot reliably tell a failure apart, so the result should be negative on every platform.

Right now LicenseInstall starts cerImporter, waits for it, and takes ExitCode straight into rc. That value is then compared against the LicenseKeyAnswersEnum values. On Windows, exit codes are 32-bit, so CerImporter's -2 arrives intact. On Unix the exit status is a single byte, so -2 shows up as 254. Everything downstream sees a positive code that matches none of the negative answers. My fix is to fold the value back into a signed byte only when Environment.OSVersion.Platform is Unix and rc is above 127, by subtracting 256. Windows results pass through unchanged.

The catch is that a genuine positive code from 128 to 255 would also turn negative. I still need to check that CerImporter never returns such codes on purpose, and how a process killed by a signal reports its code under .NET. The test should extend the existing bad-key case. It renames the key file to .pfx so the call takes the CerImporter path, asserts that the result is below zero, and deletes the renamed file in the finally block.